In ColorDeception, the two helpers that pick a color name not already in use, GetDiffname and GetDiffnameX, use meaningless local names such as `gg` and `g`. That makes the logic hard to read and review. The same kind of opaque naming shows up elsewhere in the project. I want these locals renamed so they say what they hold, the list of candidate colors and the chosen differing name. Behavior must stay exactly the same, including the random order, the fallback value and the translated return.

Both methods build the same array of eight color names, "Red" through "Pink". They draw a shuffled index array from Unique.UniqeRandomArray(8, 0, 8) and walk it. The first candidate that matches none of the given strings, S1 and S2, or S1 through S3 in the X variant, is stored in a local and the loop breaks. The result is returned through TranslateIfAvailable. The array is called `gg` and the result `g`, so a reader has to work out what each one holds from how it is used. Readability is the only problem here. The logic itself is not in question.

I'll rename `gg` to `colorNames` and `g` to `diffName` in both methods, and keep everything else as it is. That includes the "sdfds" placeholder that is returned if no candidate qualifies, the empty if-branch, and `Ran`. I could merge the two near-duplicate methods or tidy the empty branch too, but that would change structure. This pass should stay a pure rename so it is easy to verify. The locals are method-scoped, so no callers are affected. The same kind of cleanup is going into other files in this pass, such as the vibrate setting getter, the equation button colors and the view-scale handler. Any of those that touch fields or methods other classes might reference still need a look for other usages. These locals don't.

A test should pin down that the result never equals any input name before translation. It should also check that the result is always one of the eight colors when fewer than eight are excluded. Those two facts should hold the same before and after the rename.